Finishing a level or winning a multiplayer race never reaches Game Center or Facebook. The player's leaderboards stay empty or stale. Achievements unlocked in the game are not reported to Game Center. Achievements the player already earned on another device do not unlock locally after signing in. We want the player's current totals posted to their Game Center leaderboards after every completed level and every race won: levels passed, stars, medals, coins and cups. We want the star total published as their Facebook score. We want achievements kept in step both ways, so social standings match real progress.

Right now the race-finish path in this state bumps MultiplayerMatchesWon and calls race.Mode.GiveReward(). The level-complete path runs the achievement checks, GCS.RankService.CheckRank() and CheckObjectives(). Neither one tells Game Center or Facebook anything. The leaderboard code can map a LeaderboardType to its Game Center id through TypeToLbID, but that method is private, so nothing in the states can use it. I'm making it internal.

I'll add one static helper, used by both paths, that collects the totals and submits each one. The values are CompletedLevelsNumber, RankService.TotalStars, the count of levels with IsMedal, CoinsCollected and MultiplayerMatchesWon. Then it calls FacebookPublish.PublishScore with the stars. I'm sending absolute totals, not deltas, so a submission that is repeated or lost doesn't skew anything. Game Center should probably just keep the best value. On the level path the call goes after CheckRank, because stars and rank are settled by then. On the race path it goes only in the win branch, after the win counter is incremented, so CupsWin already includes that race. A loss submits nothing. The totals are ints and get cast to uint. None of them should be negative.

Achievements live in AchievementService. _Unlock should call SubmitAchievement with the LeaderboardId and then publish to Facebook. The constructor should subscribe to GameCenter.AchievementsLoaded and unlock by leaderboard id. Dispose must unsubscribe, or a disposed service would keep reacting. I still need to check that unlocking an already-unlocked achievement doesn't grant its reward a second time.

Tests should cover two cases. First, a level completed while signed in leaves a LevelsPassed score of at least 1 and reports the coins achievement. Second, an achievement that Game Center already reports as complete unlocks the local one after sign-in.